In the firmware update wizard's constructor, the local variable holding the resource message is called `text`. That is easy to mix up with the form's own `Text` property, which is set a few lines further down to the product name. The local should get a name that shows it is a format string for the label message. Behaviour must not change.

Today the constructor declares a local `text`, which starts as Resources.text_UpdateWizard_FirmwareUpdate. It becomes the upgrade string when `newVersion.Combined` is greater than the current version. It becomes the downgrade string when `newVersion.Combined` is less than the current version. In both cases `current` must not be null. A few lines later the constructor assigns `Text = Program.ProductName`, which sets the form caption. Then it passes `text` to String.Format with `currentText` and `newVersion` to fill `m_textLabel.Text`. Having `text` and `Text` a handful of lines apart invites misreading, and a slip of case would compile without complaint. The local is really a composite format string, so I'll rename it `messageFormat`.

This is purely a rename. The declaration, both reassignments and the String.Format call all change together, and the selection conditions and format arguments stay as they are. I could prefix every member access with `this.` instead, but a clearer local name fixes the confusion where it starts. Nothing outside the constructor uses the local, so no other code needs touching. Any test would only need to confirm that the label text is unchanged for the update, upgrade and downgrade cases, and for the case where `current` is null.